Asking the device setting loader for a setting by device type fails for Hid and HardwareFeature. Every such request is rejected, even when the matching entry lists mouse, keyboard, consumer or feature devices. A Hid request should match any entry whose agent lists a device of any kind, and a HardwareFeature request should match an entry that has features. Callers should also be able to read the loader's result tuple by meaningful names.

DeviceTypeIsSame switches on ReferenceSource.DeviceType. Keyboard compares setting.agent.device.keyboard.Length against zero, Consumer does the same with consumer, and Soft always returns true. Every other value falls through to the default arm, which returns false. The loader's own DeviceType enum, with None, Soft and Hard, is going away. Soft and Hid now live on ReferenceSource.DeviceType, so a Hid query always fails. HardwareFeature was already in that enum but had no arm either. I am adding two arms. Hid is true when any of the mouse, keyboard, consumer or feature arrays is non-empty. HardwareFeature is true only when feature is non-empty. I keep Hid to these four arrays rather than treating it as always true like Soft, so a setting with no devices listed still fails a Hid query. Other and any future values still fall to false. I am updating the summary comment to say this.

I am also naming the tuple elements of IDeviceSettingLoader.GetSelectedDeviceSetting as isLoadSucceed and deviceSetting. This does not change the signature for positional callers. Implementations of the interface probably need a look so their element names match. Tests should cover a Hid query against an entry with only features, one with only a mouse, and one with every array empty. They should also cover HardwareFeature with and without features, and confirm that Other is still rejected.